When the Bluetooth "Kto dzwoni?" button cannot open the phone's COM port (missing or busy), the error message appears but the button stays disabled with its countdown text, so the user cannot retry without restarting. After the error, the button should work again. Searching by phone number should also reliably be the chosen mode when listening starts.

Right now the click handler on ButtonBtKtoDzwoni disables the button, calls RadioButtonSzukajTelefon.Select(), starts TimerCzytajRS and then opens SerialPortBT. Any exception, such as a bad port number, only shows the "Błąd bluetooth" message box. Nothing re-enables the button or restores its caption, so it stays dead. I will re-enable it in the catch block and set its text back to "Bluetooth Kto dzwoni?", after the message box. Because the timer is started before Open, I still need to check whether TimerCzytajRS keeps running after a failure and could overwrite the text or disable the button again.

Select() on a radio button mainly moves focus. Whether it also checks the button probably depends on focus and the form being active, so it is not reliable when the form is not in front. Setting Checked = true states the intent directly. Tests should confirm that a wrong port gives exactly one message box and leaves the button enabled with its own text. They should also confirm that a successful caller lookup leaves the phone radio checked.